After a campaign level is won, the victory screen gives no real result. It does not mark which battle conditions were met, shows no stars and no gold won, and the level's outcome is not saved. So the next level does not open, the gold is not added, and the player cannot see how well they did. The screen should save the result and then show, one after another, each condition met or missed, the stars earned and the gold won. Only after that should the return and next buttons appear, or the tutorial guide for a win the tutorial is waiting on.

Today the victory component has a `ChangeButton` method that turns on `buttonNext` and the other buttons, plus coroutines for the light and the guide steps. Nothing in it works out a result from the battle, writes one into `MainUI`, or fills in the marks, stars and gold digits. The test fixture now gives the victory object a `textResult` group with three `VictoryText` entries, three star slots in `s_Levels`, and a `t_Gold` object with six digit sprites in `t_GoldCount`. The missing step is a display routine that drives these.

I will add a `BeVictoryDisplay` coroutine. It reads the three conditions from `SceneManager.instance`: `lostGold == 0`, `isHitBoss`, and `iUseReborn == 0`. Each condition met counts as a star, and the count is clamped to 1..3 so a won level always earns at least one. It saves first with `SaveLevelResult(StageId, stars, Controller.Instance.totalGold)`. Saving first means `textGold` can read `GetGoldCount()` and show the new total, and it also opens the next level. After that it sets each text's right mark, or both wrong marks, with a 0.3 s pause between them. It then lights the first `stars` star slots with a 0.2 s pause each. It writes the gold as "Num" plus each digit, hides the digit slots past the number's length, shows `t_Gold`, and finally calls `ChangeButton`.

The choice between the tutorial guide and the buttons is currently spread across conditions on `isWinGuide`, `isSecondWinGuide`, `uiGuideFinish` and `StageId`. I will gather it into one `ShowButtonsOrGuide` helper, keyed on the first win, step 7 with stage 2, step 9 with stage 6, and step 10 with stage 30, so the end of the display has a single decision point. Where it gets called from, and how it fits with the display's final `ChangeButton`, still needs a look. The guide coroutines are started by name, so their names must match the existing methods.

Edge cases to watch. The loop over `victoryTexts` indexes into the results array, so both must have length three. Gold with more digits than there are slots would be cut short, and six slots should be enough. A test should win level 1 with the hero invincible and wait for `buttonReturn`. It should then check that the right marks equal the conditions met, that the lit stars equal the clamped count, and that the saved stars for level 1 match. It should also check that the current level is 2, that the gold grew by `totalGold`, and that `textGold` shows the new total.